The DataStage Transformer translator no longer builds against the current SQL and DataStage BASIC expression ASTs. Both now offer a literal-kind type, and the stubs for unrecognized lagger, self-reference and construct expressions cannot build their NULL placeholder or attach their comments. The translator needs to compile again without changing its output. Each stub should still emit a NULL placeholder carrying its issue, with a "<name> Expression:" line comment above it, followed by the authored expression as comments one line at a time. Until this is fixed, Transformer stages cannot be converted to dbt at all.

Four places in this translator build a NULL placeholder with `Sql.Literal("NULL", LiteralKind.Null)`. One is the bare-self branch, which returns NULL so that LAST_VALUE IGNORE NULLS skips it. The other three are `CreateUnrecognizedLaggerStub`, `CreateUnrecognizedSelfRefStub` and `CreateConstructStub`. The accumulator pattern code now compares DataStage literals against `LiteralKind.Integer`, so the DataStage BASIC AST has its own `LiteralKind`. Once both namespaces are in scope, the bare `LiteralKind` here is ambiguous, or at least it is not clear which enum it means. The SQL one is the one I want.

I could add a using alias at the top of the file, but that hides which enum is meant at each call site. The other option is to remove one of the usings, and the translator probably needs both. Writing `Miberia.AnsiSql.AST.LiteralKind.Null` at each of the four places is explicit and keeps the change local. It also leaves the expressions built around those literals as they are.

The two unrecognized-expression stubs call `ApplyToComments` with named `above`, `after`, `inline` and `below` arguments, passing null for the last three. They then chain `.AddAbove(expression)`. The comment helper that writes the authored expression calls `ApplyToComments` with a single delegate for the above position. So the four-argument form probably no longer matches the overload in use. I'll pass only `above`, which keeps the same effect of writing the " name Expression:" comment above the placeholder. `AddAbove` also needs a home: an extension that splits the expression on '\n', trims a trailing '\r' from each line, and writes each line as a line comment. When the expression is null or empty it returns the node unchanged, so a missing expression adds no stray comments. The construct stub keeps going through `GetDefaultExpressionForNonConvertedExpression` as before.

Tests should check that a lagger stub and a self-reference stub each produce a NULL alias carrying `ExpressionConversionFailed` and `AccumulatorShapeUnrecognized` respectively. The header comment should sit above the expression lines, in order, and a CRLF multi-line expression should produce no '\r' in the output. The bare-self case should still give NULL inside the IGNORE NULLS window. The accumulator test should confirm that `@INROWNUM = 1` still matches now that "1" is an integer literal, and that "01" does not.